Two bugs in the co-op downed-player handling. When a new co-op instance starts before the old one is disposed, disposing the old one makes every character read as "up", even though the new instance is running and tracking who is down. Also, at the start of a new game window, a down that was pending for the new local player gets wiped in the same tick it is picked up. Both should be fixed so down states stay correct across instance changes and new windows.

In Dispose, only the clearing of Current is guarded by ReferenceEquals(Current, this). The reset CoopTargeting.IsDown = _ => false runs every time. So if a newer instance has already become Current and installed its own IsDown, the old instance's late Dispose overwrites it, and targeting treats everyone as up. The fix is to put the IsDown reset inside the same guard. Only the instance that still owns Current may hand back the "everyone up" default. Notice, ring teardown and the rest of Dispose stay as they are.

In the tick, AdoptPendingDown(me, local) runs first. After it, the me != _player block runs when a new window of the same game begins. That block clears the local down with SetDown(local, false, false) and resets _watching. A pending down adopted for the fresh player is undone right away. I'll move the adoption, the InCastle sweep and the _ring.PromptSlot = -1 reset so they run after the new-window reset. This keeps a reasonable order: first reset for the new player, then adopt any pending down, then let the castle override it, then clear the prompt so LocalHold can set it again. A test should check two things. First, disposing a superseded instance leaves the newer instance's IsDown answering. Second, a pending down for a newly changed player survives the tick where the player changes, unless the player is in the castle.